On the S-2190 preliminary admission screen the toolbar does nothing useful. New, Edit, Save, Cancel, Delete, Print and Exit need to work, so a registration can be created, changed or removed from the screen.

Three smaller problems also need fixing:
- Pay unit 6 is labelled "Por Hora" when it means per task ("Por Tarefa").
- The contract end date stays editable even for contract types that have no end date.
- After a search that finds nothing, the screen can stay stuck in its "loading" state.

Without these fixes, users cannot keep preliminary registrations up to date through this form.

This form can list and show preliminary registrations, but I find no handler in it for the toolbar's Clicado event. Clicking New, Save or Delete therefore does nothing visible. The edit frame, the lfModoEdicao mode flag, sLimpaTela, sMostraRegPrelim, sBuscaRegPrelim and sImprime already exist. What is missing is the piece that drives them from the buttons. I will add one Clicado handler that dispatches on Button.Key.

INCLUI clears the screen, puts oRegPrelim.ProximoRegistro() into txCodigo, sets mode 1 and enables frEdicao. EDITA reloads the shown record and sets mode 2. Both switch the bar to "2221101". SALVA first checks the privilege: PRIV_INSERE when including and CR_Alterar when altering. It then copies every edit field into oRegPrelim, calls BuscaChave, and calls Salva with 1 or 2 depending on the mode. If Retorno is not zero, I exit and leave the user in edit mode so nothing is lost. Otherwise I leave edit mode, refresh the grid through sBuscaRegPrelim and reset the bar to "1112101". CANCELA behaves differently per mode: an aborted include clears the screen and the code, while an aborted edit reloads the record. EXCLUI checks PRIV_REMOVE and asks for confirmation with No as the default button before it calls Exclui and refreshes. Any runtime error goes through oErr.CR_ExibeErros under "Barra de Ferramentas".

I reuse the existing routines rather than duplicating field-loading code inside the handler. This keeps the save path the only new mapping between fields and object. That mapping needs defensive handling because VB6-style controls report -1 when nothing is selected:
- The filial, pay unit and contract type each fall back to 0 when their ListIndex is below zero.
- Salary becomes 0 when IsNumeric6 rejects it.
- natAtividade is 1 or 2 depending on which option is checked, and 0 if neither is.
- Dates go through FormattedText, since the event classes accept a dd/mm/yyyy text or "" for dates.

There are three smaller fixes. In eSocial, unit 6 is per task, so the combo label changes to "6-Por Tarefa"; the ItemData stays 6. When a record is shown, txDtTermino should be enabled only for tpContrato 2 or 3, since only those carry an end date. I also noticed that lfLoading was cleared only inside the branch where the record was found. A search that found nothing left the flag set, which probably suppresses later change events. Moving the reset to the Busca_Fim label covers every path that passes through it. I also add the DateAndTime import explicitly, probably for the date helpers this screen relies on. It should be harmless if the project already imports it globally.

The tests should pin down several behaviours:
- The grid shows "6-Por Tarefa" for a row with unit 6.
- Clicking New proposes the next free code; with three seeded rows, that is 4.
- Filling the fields and saving writes a row to ESO_REG_PRELIMINAR with the expected columns.
- Edit then Save alters the row in place.
- Cancel during an include leaves no row behind.
- Delete, once confirmed, removes the row.

It is also worth asserting that the end date control is disabled for contract type 1 and enabled for 2. Whether a failed Salva keeps edit mode open still needs a look, since Retorno handling depends on the base event class.